A monitor layout that was saved and then loaded back loses its mode data. For a mode entry of source type, the width, height, pixel format and position come back empty, and target-type entries probably lose theirs the same way. Restoring a saved layout then applies wrong or blank modes. Loaded mode entries should carry exactly the values that were saved.

In the deserialization constructor of the mode info struct, the code reads `infoType` and `adapterId`, then fills the one union member that `infoType` names. The source branch reads `sourceMode` from the stored data first and only then sets `targetMode` and `desktopImageInfo` to their defaults. The target branch does the same with `targetMode` before clearing `desktopImageInfo`. The three members share their bytes, so each clear that comes after the read overwrites what was just loaded. That is why the deserialized source mode comes back zeroed. The fix is to clear the two members that are not stored first and assign the stored one last. That keeps the existing per-type branching and avoids reasoning about which overlap is harmless. I also want to update the comment so nobody reorders the lines again. The desktop-image branch needs a look too, to confirm its stored member is also assigned last.

A round-trip test should serialize a source-type mode with a real width, height, pixel format and a negative position, then check that every field survives. For that, `POINT` must be serializable as well. Matching checks for paths and the `ID` type fit in the same test file.